In the scene-entity setup code, two local Transform variables, _leftWordPosTransform and _rightWordPosTransform, carry the leading underscore that marks fields. They read like the _leftWordPos and _rightWordPos fields they fill. Locals should follow the camelCase convention so readers can tell them apart from fields. Behaviour must not change.

The initialisation code finds the "leftWordPos" and "rightWordPos" children of thisGO. For each child it grows the _leftWordPos or _rightWordPos array by one with Array.Resize and stores the child's position. The lookups are held in locals named _leftWordPosTransform and _rightWordPosTransform. Elsewhere the underscore prefix marks fields, so these names look almost like the arrays they fill. That makes the loops harder to read. This belongs to a wider naming cleanup across the scene-entity and logic code, which also fixes parameters like NewSeItem and StaffID and vague names like f.

I'm only renaming the two locals to leftWordPosTransform and rightWordPosTransform and updating their uses in the loop bounds and the GetChild calls. The underscore-prefixed array fields keep their names. I'm leaving the Array.Resize-per-iteration pattern and the missing null check on Find alone, because changing them would mix behaviour into a rename. Nothing outside this method refers to these locals. No new test is needed; the code should compile, and the arrays should end up with the same positions as before.